The view model that owns the hardness overlay is still typed against the old hardness view model, but the hardness manager now hands off to a consolidated bottom-hardness layers type. The track point display, and views that bind to track_hardness_manager_view_model, need the new type. The sonar viewer also needs to be told which sonar file belongs to the current model. The project should build, and hardness and sonar should display as before.

At present the track view model keeps a HardnessViewModel in _hardness_vm. It builds it from Model.hardness_manager only when HasHardness is true, assigns it to track_point_display_vm.hardness_manager_view_model, and exposes it through track_hardness_manager_view_model. The companion view model under Views is moving to BottomHardnessLayers for the same field, property and display assignment. So this class must follow, or the assignment into the track point display probably stops type-checking. I keep the property name track_hardness_manager_view_model unchanged, so bindings that use it keep resolving, and I change only its type. The HasHardness guard also stays, so a track without hardness still leaves the field null, and consumers must go on tolerating that.

Separately, SonarViewerViewModel is now built with the sonar file as well as the parent, using ResourceCleanup.GetSonarFile(Model). That call sits inside the existing check that sonar index entries exist and that EnsureSourceFilesExist passes, so the file should be present when it is looked up. I still need to confirm that the constructor signature matches. A test should load a track with hardness and one without, then check that the property is of the new type or is null. It should also check that a sonar track gets a viewer bound to the correct file.